In the running-games list, rows for games where the AI plays on this player's behalf (PlayerIsAi) hide their timer and show a fixed "Waiting for game to end" message. The periodic time refresh still runs for them, though, and can overwrite that message or compute a deadline that is never shown. These rows should stay static.

Init already handles PlayerIsAi specially. It hides TimeLeft, colours ActionPending cyan with the waiting text, and hides the victory, surrender and game-type elements. At the end, though, UpdateTime is still called for every game type except Local2Players, so PlayerIsAi rows get a deadline computed too. The periodic refresh probably keys off the `updatetime` field, and since nothing turns that off, these rows likely keep being refreshed as well.

Adding PlayerIsAi to the Local2Players comparison would only fix the call inside Init. Clearing `updatetime` in the PlayerIsAi branch fixes both, and the final call then checks `updatetime` as well as the type, so one flag decides it. I need to check that the refresh loop really reads `updatetime`. The test should build a three-player game with PlayerIsAi, call Init, and assert that SurrenderButton is inactive and `updatetime` is false.